The customer task form, where requests are created, accepted, completed, audited and given sub-tasks, is full of casts that do nothing: values cast to object before being stored in a Tag or Value property, strings cast to string, and arguments cast to object before string.Format or the XML helper. They make the code harder to read and hide which conversions actually matter. Please remove these no-op casts so the form reads cleanly, matching the same cleanup in the other client forms. Nothing the user sees, and nothing saved to the database, should change.

The form fills its controls in its constructor, in InitForm and in LoadData. Every assignment to a Tag or Value property casts its right-hand side to object first: the customer ID, the current user's UserIntId, the dates built from DateTime.Today.AddDays(-1.0), the row strings, even a literal null for udtAuditDT. Those properties are probably typed as object, so the value converts on its own and the cast adds nothing. The same goes for (string) on uteEventID.Text, infoTaskID.Text and a local sql that is already a string, and for the (object) wrappers on the three string.Format arguments in the sub-task insert.

The reason to act is readability. When every line carries a cast, the reader can't tell a meaningful conversion from noise, and the code looks as if the types are unsure. The other forms in the client are getting the same treatment: event handlers called with null, null instead of cast nulls, and a DataValue set without a cast. So I'm aiming for one consistent style across the project, not a one-off edit.

I'll strip the casts in place rather than restructure anything. It is tempting to also tidy what sits next to them: LoadData pushes dates through ToString into Value, and the sub-task insert builds SQL with string.Format and manual quote doubling. Changing either would change behaviour, and the task is explicitly behaviour-preserving, so both stay as they are. The comments about SetControlByStatusID, the early return when 审核人 is DBNull, and the ordering around QueryCustomerTaskDetail also stay untouched.

Each removed cast has to be checked against overload resolution, because dropping a cast can quietly change which method is called. The audit path is the one I'm least sure of. With the (object) cast on StatusID, helper.WriteElementString("跟踪状态ID", StatusID, false) binds to an overload taking object. If the helper also has an overload with an int or other numeric second parameter and a bool, removing the cast would select it, and the XML written could differ. I need to look at that helper's overloads before committing. The same applies, with less risk, to SQL.ExecProc2 and SQL.QueryData: their arguments were already strings, so the call should bind the same way, but I'll confirm there is no object overload that was being chosen deliberately. For string.Format with three arguments, int.Parse's result still boxes to object and the output text is identical.

A few other cases need a moment's thought. Assigning a bare null to udtAuditDT.Value is fine as long as Value is a single non-generic property. Tag assignments of CustomerID and UserIntId still box the same value, so code that later calls Tag.ToString(), such as the 责任人ID write in the save path, sees the same text. DateTime.Today.AddDays(-1.0) still lands in infoTaskDT and the sub-task dialog's dtDT as a boxed DateTime. Nothing outside this file needs to change for it, since each edit stays within its own line.

A test should show that the form behaves exactly as before. The XML produced when saving a new and an existing task should be byte-for-byte the same. The audit XML for status 6 and 7 should carry the same 跟踪状态ID element. The sub-task INSERT string should be unchanged, including the doubled quotes. After LoadData, each control's Tag and Value should hold the same values, including a null audit date when 审核时间 is DBNull. A build with warnings enabled would not catch an overload that now binds differently.